On the function-key pages (keys R6F5 through R7F7), pressing a key raises the "insufficient level" warning for every notifiable device whose required password level is above the page's current level, whatever matrix line that device sits on. A single press can pop several warnings that have nothing to do with the key, and devices on other lines count against the press. The warning should appear only for a notifiable device that is on the pressed key's own matrix line and needs a higher level than the page has. The same should hold on the other key pages.

Each of these key handlers walks synPage1.digitalSynoptic1.synoptDevices. For each DeviceStruct it takes the Device as d4 and tests two things: that d4.Notificable is set and that synPage1.synoptic.PasswordLevel is below d4.PassLevel. When both hold, it shows message 6003 with title message 0 as a warning box over the parent form and increments j. Nothing in that test looks at which line the device belongs to, so every notifiable, higher-level device on the synoptic triggers a dialog for every key.

That is the cause of the bug. The level check is meant to guard the device the key actually drives, and a key is tied to a matrix line through its Tag. A device on another line is irrelevant to this press, but today it still raises a warning and bumps j. j probably counts refusals and is probably read later to decide whether the press goes through, so I still need to check that. If it is, a device elsewhere on the board could be silently blocking or skewing this key.

The fix is to add one more condition to the same test: d4.MatrixLine must equal the integer value of the key's Tag. For that I cast the named button, for example btnTastiFunNewP1R6F5, to System.Windows.Forms.Control and pass Tag to Convert.ToInt32. I could instead move the level check inside the handler's existing line-matching step, or filter the device list by line before the loop. Either would reshape ten nearly identical handlers and risk changing what happens after a refusal. Extending the condition in place leaves the dialog, the j increment and the loop's continuation exactly as they are, and only narrows which devices reach them. I keep reading the Tag from the named button rather than from sender, because that is how each handler is already written. A shared helper would be tidier, but it is a larger change than this fix needs.

Edge cases follow from the conversion. If a key's Tag is null, Convert.ToInt32 yields 0, so devices on line 0 would match that key. If a Tag holds a non-numeric string, the call throws when the first notifiable, higher-level device is reached. I should confirm that every one of these keys carries a numeric Tag. Because && short-circuits, the conversion only runs for notifiable devices that already fail the level test, so devices below the level are unaffected. Several devices on the same line above the level can still each raise their own warning, and that is intended.

The same rule has to reach the other key pages so that they all behave alike. That covers the manual keys (btnTastiManR6C6 and the others, each compared against its own Tag), the page-two function keys, and the handlers that compare against stM.sTag. In two of those files, comments describe the old line-independent behaviour, and they need updating to match the new rule.

A test should put two notifiable devices above the page's level on the synoptic, one on the key's line and one on a different line. Pressing the key should give exactly one warning and raise j by one. A device on the key's line at or below the page's level should give no warning, and so should a non-notifiable device on that line. It is also worth pinning down how a key with an empty Tag behaves.